When a game object is saved and loaded through UnitySerializer, a component field holding a null list, or an array whose only entry is null, probably does not come back as it was. A saved null list should load as null, and an array of one null should load as one null, so that saved state round-trips faithfully.

The serializer's handling of collections probably mishandles these two shapes. A null list may be written as empty, or read back as a fresh list. A single-element array whose element is null may collapse into a null or empty array, or trip over the null when the element type is looked up. Those fall-back paths still need a look in the serializer. I want the fix to keep three cases apart: a missing collection, an empty one, and one that holds nulls. Defaulting nulls to empty would hide the difference and change behaviour that game code may rely on.

For the test I use a small Holder component with a List<int> and a string[] that starts as one null, serialize the whole game object, deserialize it, and read the component back. The test host's AddComponent fills list fields the way Unity's own serializer does, so I set counts to null explicitly after adding the component. The test checks that read.counts is null and that read.names equals an array holding a single null.